The system-log test also checks an empty date range, which its name reflects. It should only check that a freshly logged event appears in the system log report and that the reply is refused, with its reason, when the service's database fails.

Right now SystemLogEmptyRangeAndRefusal logs an event with a unique "журнал" mark ten seconds back and opens the reports form. It asserts that the SystemLogForm rows include that mark in column 6. Then it moves FromTimePicker and TillTimePicker to 1–2 January 2001 and expects no rows and the text "Событий за период: 0". Only after that does it make the database fail and check the refusal. The range step is a separate concern in the middle of the test, and it changes the form state that the refusal part then runs against.

I'll remove the range step and rename the test SystemLogAndItsRefusal so the name matches what it checks. The other option is to split the range step into its own test. Before I drop it, I need to confirm that an empty period is already covered somewhere else. I also need to confirm that the refusal part does not depend on the 2001 range and still works when the report keeps its default period. What the test should pin down: the marked event shows up, and a failing database gives a refusal with its reason.